When a fixed scroll view is reloaded with fewer items than a previous reload, the leftover item objects still get the update callback with their old, out-of-range indices. They also still count toward the content size, so the scrollable area stays as large as before. After a shrinking reload, only the current item count should be updated and should size the content.

Right now Reload stores _totalItemCount, calls InitItem, then UpdateItem. UpdateItem loops over every entry in _items and invokes OnItemUpdate(false, i, ...) for each. The content-size pass in Update also sums sizeDelta across all of _items. Objects created by an earlier, larger Reload are never dropped, so after a shrink they still receive callbacks with indices at or beyond the new count. The consumer probably indexes its data with those values and gets stale or invalid entries. Those objects also inflate contentSize, so the user can scroll into empty space.

The simplest fix is to cap both loops at Mathf.Min(_totalItemCount, _items.Count) rather than destroy surplus objects. Keeping them allows reuse when the count grows again. The intent is that surplus objects stay hidden. I need to check that InitItem or the callback's return value actually deactivates them, because the positioning loop in Update still walks every item, hidden or not. Taking the minimum also covers a count larger than the objects created so far. The code comments on Reload, Update and UpdateItem need rewording to match.

A test should reload with N items, then with fewer, and assert three things: OnItemUpdate(false, ...) never receives an index at or beyond the new count, the content size reflects only the current items, and a zero-count reload yields no update callbacks.